The holding form's code is hard to read, and a pure readability cleanup is wanted with no change in behaviour. The login control is a Button but is named as if it were a text box, and so is its click handler. The batch-building loops use names like obj_Object_HN and holdingdata_Nill_Batch, and they reuse the latter in the Memberdata branch where it does not fit. The parameter split array has an opaque name. The MeasureItem handler has a stray extra block. The tests that click the login button by control name must keep passing once it is renamed.

The form's login control is a Button declared in the designer as txtLogin, and its handler is txtLogin_Click. The txt prefix suggests a TextBox, which misleads anyone reading the code or writing UI tests against it. I want to rename it to btnLogin so it sits beside btnShow, which the tests already look up. That means the field declaration, the construction, the Panel1.Controls.Add call, the property block with its Name string, and the Click wiring all change in the designer file. The handler in the form becomes btnLogin_Click.

Because Name is set to "btnLogin", anything that finds the control by name breaks unless it is updated too. The tests call Ui.Click(form, "txtLogin") in three places: the login helper, the wrong-password case that expects error 602, and the date-validation case that collects dialog messages. All three switch to "btnLogin". Anything else that looks the control up by name still needs a check.

In the show logic, both branches build batched data keyed by holddate. The Annex-C branch fills hold.hn1 with Holdingdata_nill_batch. The other branch fills hold.hs1 with Memberdata_batch. Both name the current batch obj_Object_HN, and both name the new batch container holdingdata_Nill_Batch, which is plainly wrong in the Memberdata branch. I'll rename these to batchData and newBatch in both branches. The per-row objects become holdingdatanill and holdingdata. I'll also drop the Data. qualifier and the declaration split over two lines. Dropping the qualifier is fine because the same code already writes new Holdingdatanill() and new Holdingdata() without it, so the types already resolve. The Split('^') array in the constructor goes from str1 to parts.

I'm deliberately not merging the two near-identical branches into a generic helper, even though the duplication invites it. Holdingdata_nill and Memberdata are separate types with separate batch containers, and a shared abstraction would change structure rather than just names. I want this change to be reviewable as behaviour-neutral. For the same reason the batch-splitting test, holdingData.Count() / hold.batchsize == 1, stays exactly as it is, along with its comments. That includes the divide-by-zero behaviour when batchsize is 0 and the decimal parsing that turns a comma into a point. In listBox1_MeasureItem, the redundant inner braces go away and the comment and ItemHeight assignment move out one level. The measured height is unchanged.

The edge cases to watch are the ones a rename can break quietly. batchData is declared once per branch inside separate blocks, so reusing the name in both is legal. In the hn1 branch it starts as null and is always assigned before use, either from the existing batch or as a new one, and that holds the same way after the rename. The designer's Name string must match the new field, or the tests' lookup fails at run time rather than at compile time.

For tests, the existing suite should pin this down without new assertions. Clicking "btnLogin" should still log "Login  Sucessfully 601" and enable btnShow. A wrong password should still disable btnShow and log "Error No. : 602". The date checks should still produce the same combined validation message. If any batching tests cover a batch rolling over when it reaches batchsize rows, they should still pass unchanged.